Paths in the desktop program's database startup code are hard-coded with Windows backslashes. The key script path and the new template database copy only resolve where "\" is the separator. Path building should work on any separator, so that first-start database creation and upgrades work wherever the program runs, including under the test harness.

Two paths in this class are built by hand. VistaDBKeyScriptFile is a const string with backslashes baked into a verbatim literal. CreateNewVistaDBTemplateFile copies the template to the directory's FullName joined with a literal "\" and VistaDBFileName. Where the separator is not a backslash, that gives a single odd file name instead of a nested path. The fix is to build both through Path.Combine. A const cannot hold the result of a method call, so the key script path has to become a static readonly string. That is fine as long as nothing needs it as a compile-time constant, such as an attribute argument or a switch case. I should check the rest of the file and its callers for that.

Other hand-joined "\" paths in this class or its helpers, like GetFileInfo and UpdateConfigFile, probably need the same look. The new DesignMigrator tests run Update and UpdateConfigFile against real folders. A test should confirm that the first start creates the design database in the program's parent folder, that an existing database survives the next start, and that upgrading a version 192 database reaches 193.